The custom file dialog control behaves badly when its properties are set more than once or in an unusual order. Setting Filter a second time adds the new entries after the old ones instead of replacing them. A FilterIndex set before Filter is lost or misapplied. Setting InitialDirectory to an empty string throws instead of clearing it. A filter entry with an empty pattern crashes when files are listed. Callers should be able to set these properties in any order, and more than once, and get predictable results without exceptions.

Today the Filter setter splits the string on '|' and appends a FilterInfo to _alFilterDesc for each description/pattern pair. Nothing resets that list, so a second assignment keeps the old entries ahead of the new ones. The comment there even states this as the behaviour. Clearing _alFilterDesc before the loop makes each assignment replace the previous entries. The combo box rebuild after the loop probably repopulates from the list, but I still need to check that it clears its items first. After the rebuild, the code already resets _nFilterIndex and SelectedIndex to 0 in one branch. Otherwise the stored index is never pushed to the combo, so I add an else that applies _nFilterIndex.

In the FilterIndex setter, a value checked against _cmbFilter.Items.Count fails whenever the combo is still empty. That is exactly the case when FilterIndex is set before Filter. I treat an empty combo as "store only": keep the value in _nFilterIndex and let the Filter setter apply it later. I'd rather not reorder caller code or add a pending-index field, because _nFilterIndex can already carry it. The existing handling of a negative value other than -1 stays as it is; I'm not changing it here.

For InitialDirectory, value[value.Length-1] throws on an empty string. I make an empty value set _sInitDir to "" and return. I also strip the trailing backslash only when the length is more than one, so a lone "\\" root stays intact. A null value would still throw, and that deserves a look. In the file listing, sFilterType[0] fails on an empty pattern, such as a trailing description with no pattern. I guard it with a length check.

Tests should cover these cases:
- Setting Filter twice leaves only the second set of entries.
- FilterIndex set before Filter selects that entry.
- An out-of-range FilterIndex set before Filter behaves sensibly.
- InitialDirectory accepts "" and "\\".
- An empty pattern does not throw during listing.